In the time charter bunker simulator, pressing OK can quietly switch the sheet's bunker prices or EU ETS prices on or off, and the user gets no warning. The window should ask for confirmation whenever OK changes either setting. Opening a vessel's details from the window should also work. Neither change should alter the sheet without the user knowing.

The window builds a sheet and hands it the bunker price set, but it does not compare the apply flags when OK is pressed. The sheet's TimeCharterSheetDetailHistory holds IsApply and IsApplyEuEts. I will compare these with the values they had when the window opened, which are probably already held as initialIsApply and initialIsApplyEuEts; I still need to check where they are set. If both flags are unchanged, OK goes ahead without a question. If either one differs, I call ShowQuestion with a string that Application.Current.FindString looks up by the method's name. That resource key has to exist.

The shared WindowUtil has no vessel window of its own and only calls a factory. So a static constructor registers VesselDetailSilverlightWindow.CreateWindow through ??=, which keeps any factory set earlier. The tank sounding and direct scavenge check returns null, because this sheet holds none of those figures. Tests should cover three things: no prompt when the flags are unchanged, a prompt when either flag is toggled, and an existing factory staying in place.